Cloning a water action step currently returns a blank step. Its parent, timing, softening, smoothing and random-drop settings are lost, and so are all of its drops. A cloned step should carry over every configured value and its own copies of the drops. Then duplicated steps behave like the originals and can be edited on their own.

Right now WaterActionStep.Clone just constructs a new WaterActionStep and returns it. Any configuration on the source step is thrown away. That covers parent, timeScaleReading, the softingStart/softingFinish and smothStart/smothFinish values, softTf, softTfm, softTr and softTrm, randomSet, maxRandomDrops, randomMaxWeight and the drops collection. Anyone duplicating a step gets defaults instead of a copy.

I'll copy each field onto the new step. For drops, I'll add drop.Clone() for each entry instead of sharing the list reference, so editing a cloned drop leaves the source untouched. I'm guarding against a null drops list on the source. I'm assuming the new step's drops list is initialised by its constructor, since I call Add on it directly, and I still need to confirm that. Parent is copied by reference on purpose, because the clone belongs to the same owner. A test should check that every scalar matches after cloning, that drops have the same count but are different instances, and that a source with null drops clones without error.